Paging to a car that has no upgrade installed yet breaks the upgrade panel. With level 0, the previously selected card index is negative, so the card cannot be deselected and the level card is not picked up cleanly. The panel should handle uninstalled cars like any other.

After paging, the code calls SetupCarData so the sliders hold the installed values. It then sets lastSelectedIndex to currentUpgradeLevel - 1 and calls OnUpgradeSelected(currentUpgradeLevel), which deselects the card at lastSelectedIndex and draws the preview deltas. When currentUpgradeLevel is 0, that index becomes -1. The deselect step then probably indexes outside the card list or skips the reset entirely. I'll clamp the value with Mathf.Max at 0, so the first card is treated as the "previous" one when nothing is installed. I'll also update the comment to say so. This keeps the rest of the paging flow as it is, instead of adding a separate branch for uninstalled cars.

One thing still needs a look. At level 0, lastSelectedIndex and the selected index are both 0, so I need to confirm OnUpgradeSelected does not treat that as a reselect and skip the preview. A test should page to a car at level 0 and check that nothing throws, card 0 ends up selected, and the previews are drawn. It should also check that higher levels still deselect level - 1 as before.